Mobile numbers entered in international format, with a leading plus and a space (for example "+44 5550100"), need a guarantee that they survive being added from the settings tree and reopened. Today that round trip is only confirmed for plain digit strings, so a regression for international numbers would go unnoticed.

The test SettingAddedFromTheTreeOpensAgainWithItsValue takes a converter model, an element type, a key and a value. It adds the setting from the tree, reopens it, and expects the same value back. For RALBETOSettings on SYNC211 the MOBNO key is only exercised with "5550100". Real users type numbers like "+44 5550100", and the plus sign and the embedded space are the characters most likely to be trimmed, split or rejected somewhere in the save or parse path. I would rather pin that down than assume it works.

Adding one more InlineData row with the same model, type and key, but the value "+44 5550100", is the smallest way to cover it. It keeps the existing case as the baseline. The test should assert the exact string comes back, space and plus intact. If it fails, the fix belongs in whichever layer serializes or reads MOBNO, which I still need to look at.